The audit-prep test edits the Payor and Requesting Provider records in the management form through its own copy of the tab-select, list-pick, edit and Save steps, and the patient tests carry a copy of the same steps. These copies drift apart and are brittle. I want one shared way to edit a management tab item, so these tests stay short and consistent.

Right now the audit-prep step loops over two tuples. For each one it selects the TabPage by its text and casts the "list" control to a ListBox. It then picks the list's only item with Single(), sets the named field, and clicks Save through MibemexRun.Find. Using Single() means the test breaks as soon as another payor or provider is seeded. The patient tests hold a near-identical loop that picks by exact ToString and uses a conditional hack for DefaultFeeScheduleID. I'm putting one Edit helper in ManagementTests, beside its private Press. It takes the form, the tab text, an item prefix and an Action<TabPage> for the change, so each caller passes only what differs.

The helper matches with StartsWith and First. The audit-prep calls can therefore pass "Medicare" and "Ref" instead of depending on the list holding a single row. The risk is that a prefix could match the wrong item when several share it, so I'll choose prefixes that are distinct. The patient test gets the same treatment, and its combo box is set inside its own change action. That test's visit-grid selection also moves to a VisitSummariesTests.Select helper. The check that the management form closes stays unchanged. The audit rows these edits produce are still what the test needs to pin down.